In SearchMainRenderer, the loop that picks the background closest to yPositionCenter keeps its running values in variables named `dif` and `buffer`. A reader cannot tell from those names what they hold. The names should state their meaning so the selection logic is easy to follow, with behaviour unchanged.

SearchMainRenderer walks transformsInCheck and skips any entry whose transform or matching background is null. For each remaining entry it takes the absolute vertical gap between that transform's position.y and yPositionCenter. It keeps the entry with the smallest gap as mMainTransform and mMainRenderer. The running best starts at float.MaxValue and is called `dif`, and the per-entry gap is called `buffer`. "Buffer" suggests storage rather than a distance, so the comparison `buffer < dif` doesn't read as "closer than the best so far".

I'm only renaming them to `distance` and `minDistance`. The computation and the strict less-than comparison stay as they are. On a tie, the earlier index still wins, and if every entry is skipped, the main fields are left untouched. Both variables are local, so nothing else needs to change. The same kind of cleanup is happening in the movement code's sign flags. Existing tests of which background gets selected should pass unchanged, and a tie case would pin down the earlier-index behaviour.